The sync tests are named and commented with job codes like J8 and J9. Those codes mean nothing to anyone reading a test run or the file. The tests should read by what they check, so a failure is clear without knowing the job list. The coil test files need the same cleanup.

In SyncTests the class comment says it covers "J8 and J9 with two real peers". The two facts are named J8_AClientUsesTheHostsSyncedValuesUntilItLeaves and J9_AClientsVoiceAndDropsReachTheHostsCoilOtherNoisesDoNot. The prefix only points into a numbered job list. The rest of each name already says what is tested, so the prefix adds ordering noise and ties the tests to numbering that may change. I drop the J-prefix from both method names and reword the comment to say the class covers syncing with two real peers. The host/client setup described in the comment stays the same.

I could keep the codes and add a lookup comment. That keeps the dependency and still reads poorly in test output. The coil test files carry J2 to J7 the same way, so they get the same treatment to keep things consistent. Only names and comments change. The test bodies do not, so the existing assertions stay as they are. Anything that filters tests by the old names probably needs a look.